The "Assembly number" file-name element reads the wrong report property, so exported SKAP names omit the real assembly number. Also, when an assembly and one of its parts are both selected, the assembly is counted twice. Names should carry the assembly's number, and each assembly should count once. The shared Hall test model needs data for both cases.

The export's AssemblyNumber case reads ASSEMBLY_MAIN_PART.PREFIX_USER_INPUT. That is a prefix, not a number, so the file-name mask gets the wrong text. I'm switching it to ASSEMBLY.POS. The Hall fixture sets no ASSEMBLY.POS on any assembly, so the test model probably returns nothing for it today. I give assemblies 1, 2 and 3 ASSEMBLY.POS=1. I leave sub-assembly 4 without it on purpose. Plate 31 sits in assembly 4 and should resolve to top assembly 3, so the expected "Hall_C1_1_1_Acm" also pins that the number comes from the main assembly, not the sub-assembly.

For the double count, the enumerator hands back an assembly and then its parts, and each part is mapped to its main assembly. Nothing stops the same assembly being counted again, so I track counted IDs in a HashSet and skip repeats. To exercise this, I mark assembly 1 as selected alongside its already selected beam 11. The test should still expect "2/2" and the records "1" and "3", not a third entry. I also reset the result flags at the start of each click so an earlier stopped export can't leak into the next.